QA and the snap server only find shapefiles whose extension is upper case, "*.SHP". GIS tools write "name.shp" in lower case, so real exports can be skipped. Both should find shapefiles regardless of extension case, as Windows does. Test fixtures should write lower-case files, as real tools do.

Today WriteShapefile in TestSupport writes the .shp, .shx and .dbf through Shapefile.WriteAllFeatures and then renames each to its upper-case extension. It does this only because frmQA and frmSnapServer call Directory.GetFiles with "*.SHP", and the doc comment says so. That rename hides the real problem. The fixture should produce what GIS tools produce, and the forms should cope with it. So I drop the rename loop, keep deleting the .cpg, and rewrite the summary to say the files are lower case like real tools write them.

Both forms then need a match that ignores case. I plan to use pelritoUtils.MatchingFiles with the same "*.SHP" pattern, so either case works. That helper still needs a look to confirm it is case-blind. The tests also have to follow the new names. The QA marker list now expects "Signs.shp", "Signs.shx" and "Signs.dbf". The server tests delete or check "Signs.dbf" and "Signs.shp", and the missing-file reason text now names "Signs.dbf". A test should pin that lower-case shapefiles are found and converted, with a ValidFileCount of 4.